Several methods in the delivery, trip-closing, production-plan and special-order code are hard to read and review. Locals have cryptic or misleading names. Examples are `T`, `ha`, `or`, `pa`, `no`, `geb`, `a3rec`, `un` (which holds dough kg, not flour) and `onaylihamur` (which has nothing to do with dough). Some members sit at the wrong indentation, some casts are redundant, and one type is spelled out with its full namespace. Please tidy this code so the names say what the values are. Calculation results, stored fields and error messages must stay exactly the same.

The code works, but several spots mislead. `YuklemeListesi` sums per-product counts into a dictionary called `T`. The trip-closing code keeps `teslim_edilen_nakit` in `ha`. `PlanYenile` also has a decimal `ha`, and there it is the running dough total. Inside its loop, `or` is the raw suggestion before clamping to zero, `pa` is the clamped suggestion, `no` is the sample average weight, `geb` is the weight status string and `a3rec` is the active recipe. Worst, `un` holds `hamur_kg` while `unKg` is the real flour total, so flour and dough are easy to mix up. In the special-order check, `onaylihamur` is just "the order is approved". `PlanSatirlari` builds its result in a dictionary called `P`.

I'll rename each one to what it holds. `T` becomes `adetler`. The cash `ha` becomes `teslimEdilen`, and the plan `ha` becomes `hamur`. In the plan loop, `or` and `pa` become `hamOneri` and `onerilen`, and `no` and `geb` become `numune` and `gramajDurumu`. `a3rec` becomes `rec` and `un` becomes `hamurKg`. `P` becomes `satirlar` and `onaylihamur` becomes `onayli`. Every expression, condition and stored key stays the same; only the identifiers change. I have to rename every use in the same scope. In `PlanYenile`, both the `hamur_kg` field and the `hamur += ...` accumulation must pick up `hamurKg`. The final `toplam_hamur_kg` must round `hamur`. I also need to make sure no new name clashes with an existing local or field. `hamur` and `hamurGram` coexist, but they are different names, so that's fine.

`PlanOnce` and two separator comments start at column zero inside the class. I'll indent them to match the other members. That is whitespace only.

The two `(decimal)` casts on `UrunFiyat` in the stock-difference calculation look redundant. The removal compiles only if `UrunFiyat` already returns `decimal` or an integer type, which converts to `decimal` implicitly. If it returned `double`, the compiler would reject it, because there is no implicit double-to-decimal conversion. So the build itself confirms the cast was a no-op, and the arithmetic doesn't change. I'll still check the signature first. The fully qualified `System.Collections.Generic.OrderedDictionary<long, PlanSatiri>` in `PlanSatirlari` can be shortened. The generic type only conflicts by name with the non-generic `System.Collections.Specialized.OrderedDictionary`, and type arity tells them apart. I need to confirm the file already imports `System.Collections.Generic`, either directly or through global usings. The other code using `SortedDictionary` and `List` suggests it does. If callers name the return type explicitly, nothing changes for them, since the type is the same.

Other ways to do this are a rename tool across the project, or splitting `PlanYenile` into smaller helpers. The first is fine, but every rename here is a local, so nothing outside these method bodies is affected. The second would mix a real restructure into what should be a behavior-neutral review, so I'll leave it out.

Tests should pin the current numbers before and after the cleanup. For `PlanYenile`, the weight check should pass a 245 g sample against a 250 g nominal and fail 244.9. It should report "olculmedi" when the sample or the nominal weight is zero. 120 pieces at 260 g dough should give 31.2 kg, and a carry-over larger than demand should give a suggestion of 0. The test should also check that an explicit planned 0 is kept while null takes the suggestion. Products without a recipe should add nothing to `toplam_un_kg`. For the special order, a total of 1000 with a 30% minimum should accept a 299.997 deposit on an approved status and reject 299.99. For trip closing, cash handed over minus expected cash should give the difference. With no cash handed over on a closed trip, the whole expected amount counts as short. The loading list should sum order counts per product and drop non-positive totals.